Several test classes (HudTests, SlotTests, LooksTests, SetTests) each carry their own private copy of the same small helpers. One finds an inventory item by prefab name. The other drags an item from the grid onto a panel slot. The copies have already drifted apart. We want one shared version so the tests stay consistent and easier to maintain.

Right now HudTests has its own private Put(game, prefab, slot). It finds the first item of the prefab whose m_gridPos.y is below 7, runs "drag" with one-based coordinates, then runs "click" on the slot. SlotTests has an identical Put plus an Item lookup. LooksTests has the same Item. SetTests has a variant, PutInQuick1, which also opens and closes the inventory and drops the y < 7 filter.

The shared Play static class already holds ItemAt, so I'm putting Item and Put there with the same bodies and having every class call them. I'm keeping the y < 7 filter in the shared Put. Without it, a stack already sitting in a panel slot could be picked up instead of the grid copy.

SetTests has to change too. It will open the inventory, call Play.Put with SlotQuick1, and then close the inventory. Its Wishbone lookup becomes Play.Item.

This is a refactor, so there is no new test. The existing Hud, Slot, Set and Looks facts should keep passing exactly as they do today.